On the printed Standblatt, the "Ausz." box prints the short name of every award limit the shooter's total reaches, all at the same spot. When a total reaches both Anerkennung and Kranz, the names are drawn on top of each other and can't be read. The printout should show only the one award the screen shows, the highest one reached.

Right now the print loop walks the limits from AuszeichnunglimiteViewRepository.GetBy and draws AuszeichnungNameKurz for every one where _resultatTotal >= a.Resultat. They all go to the same coordinates, so a total that clears more than one limit gets overlapping text. The limits come highest first, the same order the screen uses to pick the award, so stopping after the first one reached gives the same award as the screen. Breaking out of the loop there does the job. I'd rather not filter or sort again in the printing code, because then the printout could pick a different award than the screen.

The test fixture only seeds a single limit right now: Kranz at 28 for StichId 1, KategorieId 3. With one limit the overlap can't happen. I'm adding a second one, Anerkennung at 24 (ids 1 and 2, Resultat 20 + 4·award). A test should check that a total of 28 or more gives only Kranz, a total from 24 to 27 gives Anerkennung, and anything below 24 gives nothing.